In the reservations view model, the loop over the loaded experiences names each element `list`, which reads as if it were a collection rather than one entry. The name should make clear that it is a single item, with no change in behaviour, so the code is easier to follow.

The loop walks ListExp after checking that it is non-null and has elements. For each element it sets IsVisible to true when YaVoto equals "1" and to false otherwise, null included. It then appends the element to ListExperiencia. The loop variable is called `list`, which is misleading next to ListExp and ListExperiencia because each one is a single experience entry. I am renaming it to `item` in the foreach header, the YaVoto check, both IsVisible assignments and the Add call.

This is purely a rename. The condition, the branches and the order of additions stay the same, and the null and empty branches that follow are untouched. The variable is local to the loop, so nothing outside it depends on the name. Existing tests around YaVoto visibility should pass unchanged. If none exist, a useful one would check that only "1" yields IsVisible true, that null and other values yield false, and that every entry still lands in ListExperiencia.